When a SIP object is cloned, the copy keeps the top and bottom surface-quality override styles but drops their override names. The clone should carry the same override names as the source, so it stays equivalent without needing any new resolution.

The clone method builds the result, clones each SipEdge into it, and then assigns sipStyle, surfaceQualityOverrideTopStyle and surfaceQualityOverrideBottomStyle straight to the backing fields. It skips the property setters on purpose so that no name handling or resolution runs. That means the surfaceQualityOverrideTopStyleName and surfaceQualityOverrideBottomStyleName fields never reach the clone. The copy ends up with a resolved style object next to an empty or default name, which probably breaks anything that later relies on the name, such as saving or re-resolving.

I'll copy both name fields directly, the same way the style fields are copied, and not go through the setters, which could trigger the resolution this code avoids. I'll also update the comment. CopyMembersTo still runs last. I should check that it doesn't also set or reset these names. A test should clone a SIP that has top and bottom override names set and assert both names match the source.